When the player gains enough XP to level up, the XP total kept in memory stops matching the saved value until the bar animation finishes. If more XP arrives while the bar is still filling, two animations run at once and both change that total, so the level and XP shown on screen go wrong. The in-memory XP should always match what is saved, and the bar should animate correctly even when gains come close together.

Right now, on a level-up I increment levelNum and save xpNum - xpNeeded to PlayerPrefs, but xpNum itself keeps the pre-subtraction value. AnimateBar then fills until prevXPNum reaches xpNum, and when prevXPNum reaches xpNeeded it bumps prevLevelNum, zeroes prevXPNum and subtracts xpNeeded from xpNum. So the real XP field is only correct after the animation has run that far, and every call starts another AnimateBar. Two overlapping coroutines both subtract from xpNum, so it can be reduced twice and drift away from the saved value.

I will subtract xpNeeded from xpNum at the moment of level-up, so the field and PlayerPrefs agree right away. The coroutine then needs its own local target. That target is the leftover xpNum plus xpNeeded for each level the display has not yet shown, measured as levelNum minus prevLevelNum. On a visual level-up it lowers that local target instead of touching xpNum. I also stop any running AnimateBar before starting a new one, using the string overload so StopCoroutine can find it by name. A restarted bar resumes from the current prevXPNum and prevLevelNum, so it continues smoothly. This still assumes xpNeeded is the same for each level. A test should add XP across a level boundary twice in quick succession. It should then check that xpNum equals the saved PlayerXP, and that the final level text and percentage are correct.